Several map-processing commands write their result next to each input file, with a suffix such as "-new", "-cut", "-polygon", "-polyline" or "-point". Today the output name is built by swapping every ".dat" in the whole path, and only in lower case. A folder or file name like "roads.data" gets mangled, and an input named "A.DAT" or with another extension gets no suffix at all, so the result overwrites the source map. Output names should add the suffix only to the file's own name, whatever its extension or case, and never touch the original.

Every place in this window class that saves a processed map derives the output path with String.Replace on the input path, swapping ".dat" for "-new.dat", "-cut.dat" or one of the three geometry-type suffixes. The comment above the first site even admits that Replace swaps every ".dat" in the path, not only the extension. That is the root of the bug: Replace is ordinal, case-sensitive and unanchored. It hits directory names and inner parts of the file name as readily as the extension.

Three failure modes follow. A path like "C:\maps.data\a.dat" becomes "C:\maps-new.data\a-new.dat", a folder that probably does not exist, so the save fails. A name like "a.data.dat" gets both pieces rewritten. Worst, "A.DAT", or any file picked with a different extension, yields a path equal to the input. SerializeToBinary then writes over the map just read. For the cut command and the per-file loops that is silent data loss.

The fix I want is to strip the extension from the last path segment, whatever it is, and append the suffix together with a fixed ".dat". Path.ChangeExtension(fileName, null) does exactly that. It only looks at the final segment, so dots in folder names are left alone. It drops the extension regardless of case, and it returns the path unchanged when there is no extension. A case-insensitive regex anchored at the end was another option. But it would still leave non-".dat" inputs producing an unchanged path, and that is the overwrite case I care most about. I considered a small shared helper too. Each call site is a single expression, though, so writing the framework call inline keeps every site self-explanatory without a new name. The output extension becomes lower-case ".dat" even for an upper-case input. I think that is fine and matches what the tool otherwise writes.

The sites to update are the object-selection-by-volume-border save, the "бергштрихи" removal, the filter loop that writes even empty results, the union loop, the semantics-clearing loop, the three geometry-split outputs built from ofd.FileNames[0], the point-discharge pass, the loop ending with TrimExcess, and the "-cut.dat" save. The first site's comment needs rewording, since it now describes the old behaviour. The other comments, such as the polygon/polyline/point example, still read correctly. I also need to check that System.IO is already imported here. If it is not, Path will not resolve.

Some edge cases remain. "x.dat.dat" now gives "x.dat-new.dat" instead of doubling the suffix, which is what a user would expect. A file with no extension gets "-new.dat" appended rather than being overwritten. A path ending in a separator is not a real case here, since the names come from an open-file dialog. Re-running a command on its own output gives "a-new-new.dat", the same as before.

A test should pin down the naming rule on paths rather than whole map runs. Use an input in a folder whose name contains ".dat" and check the folder part is preserved. Use an upper-case "A.DAT" and a non-".dat" input, and assert the output path differs from the input. Use a multi-dot name and check only the last extension is replaced. Also check the plain case still maps "a.dat" to "a-new.dat", "a-cut.dat", "a-polygon.dat" and so on.